When the followed object moves along z, the CameraFollow2 camera stays where it is in depth and only tracks x. The camera should follow the target's z, plus the extraZ offset, so it keeps a steady depth relative to the object. The height should stay the camera's own.

Right now the lerp target is built from the target's x, the camera's own y and the camera's own z, and extraZ is added to that. Because the camera's z feeds the target every frame, extraZ keeps pushing it further along. With a followSpeed above zero the camera creeps in z without bound, and it never responds to the object's depth at all. The fix is to take z from objectToFollow.transform.position and keep y from the camera. Then extraZ becomes a fixed offset from the object rather than an accumulating one.

I am not switching to a full offset like target.position plus a vector, because the camera's height is meant to stay its own. The comment needs updating to match. A test should check that with followSpeed set to 1 the camera lands at the target's x, its own y, and the target's z plus extraZ. It should also check that with the target still, z stays steady over repeated frames.